PlayerNetwork has some clutter around storing the local player on ProfileManager and reading it back. It assigns through a throwaway local variable and casts `playerNet` to the type it already holds. Tidy both spots without changing how the local player is registered or delivered to callbacks.

When the local player starts up, the code copies `this` into a temporary named `localplayer` and then assigns that to `ProfileManager.Instance.playerNet`. The temporary does nothing. Later, when a caller asks for the local player and `playerNet` is already set, the code passes `ProfileManager.Instance.playerNet as PlayerNetwork` to `getLocalPlayerCallback`. That cast only makes sense if `playerNet` has a broader type. The assignment from `this` compiling hints that the field is probably already typed as PlayerNetwork, but I still need to check its declaration in ProfileManager before dropping the cast.

My plan is to assign `this` directly and pass `playerNet` without the `as`. If the field really is PlayerNetwork, the cast is an identity conversion, so behaviour stays the same. The null check still comes first, so the fallback of subscribing to `localPlayerSpawned` does not change. No other files need edits. Nothing new needs testing, but an existing path test should still confirm that the callback gets the same instance the local player stored.